The supplier/creditor search breaks when the typed text contains characters that DataView filters treat as special, such as asterisk, percent or square brackets. Searching for a name or CNPJ/CPF containing them throws an error or matches the wrong rows. Such text should be matched literally.

The method loads the listing for the reference year. It then builds a RowFilter string: first an optional condition on the length of nu_cnpjCpfForneCredor, depending on pessoa, then a LIKE '%…%' against nm_forneCredor and the CNPJ/CPF column. The only escaping applied to busca is doubling single quotes. In DataView expressions, * and % are wildcards inside LIKE, and brackets are used for escaping. A term with * or % in the middle makes the filter raise an error, and a stray [ or ] is probably rejected as well.

I want to keep the LIKE approach and escape the user text once. I double quotes first, then wrap each *, %, [ or ] in brackets using a regex replace. I store the result in a local variable so both LIKE clauses use the same term. The escape can run before or after the quote doubling, since the brackets never interact with the quotes. A test should filter on terms like "50%", "a*b" and "[x]" and check that no exception occurs and that only rows containing that literal text come back, while the J/F length filter still applies.